Several event handlers for the PDC booking screen use local variable names that are hard to follow. They carry leading underscores, which look like field names, and some names are misleading: the serial/batch service is called an adapter, a dictionary of merged batches is just "_dict", and a booked batch entry is called "product". This makes the serial and batch picker logic easy to misread. I want clear, conventional local names so the handlers are easier to maintain, with no change in what the screen does.

The handlers build the product list on load, check serial/batch quantities before booking, match a scanned code against by-products, and fill the serial/batch picker. They all use underscore-prefixed locals: _items, _product, _byProduct, _pdcAdapter, _item, _serial, _bin, _dict, _binLocationCode. In C# a leading underscore usually marks a private field. So a reader scanning the picker code has to check each time whether _bin or _dict is local state or something on the class. That is the main cost. The fix is purely a readability cleanup, not a behaviour change.

Some names are wrong as well as unconventional. _pdcAdapter holds a new PDCService, so pdcService says what it is. In the batch branch, the loop over SerialBatchPickerCurrentProduct.SerialBatchNumbers names each entry "product". But each entry is a booked serial/batch number with SerialBatchNumber, Quantity and BinLocation, not a product. That name is the most confusing one, so I'll call it bookedBatch. _dict holds the batch items merged by number, so batchItems fits. The serial lookup result becomes serialItem, which keeps it apart from the serial it was looked up for. The bin lookups become binLocation and binLocationCode. In OnLoad, _items becomes products. In the booking check and the by-product match, the loop variables become product and byProduct.

I could rename more widely, for example the repeated AL.SerialBatchPickerCurrentProduct, or pull batchItems[bookedBatch.SerialBatchNumber] into a local. That would make the batch block shorter. But it starts to change the shape of the code, and I want this to stay a rename that a reviewer can confirm by eye. The comments stay as they are, because they already describe the behaviour accurately. The logic stays exactly as it is: the order of operations, the OrderBy on Code, the null checks, the FirstOrDefault on the bin list, and the summing of AvailableQuantity.

The rename itself needs care. C# does not allow a local to reuse the name of another local or parameter in an enclosing scope. So products, product, byProduct, serial, serialItem, binLocation, bookedBatch and batchItems must not clash with anything already declared in those methods. "binLocation" appears in both the serial and the batch branch, but those sit in separate if/else blocks, so the two declarations do not overlap. A new local could also hide a field or property of the same name without any compiler error. I'll check the class, and the Screen and AL members it uses unqualified, for names like products or binLocation, so that no later reference quietly binds to the wrong thing. A build will catch the local clashes.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and calls such as SetListDataSource, SelectProduct, GetSerialNumberForItem and GetBatchNumbersForItem keep their arguments in the same positions. I still need to search the project to confirm no other code depends on these names.

A test can't see local names, so the goal is to show that behaviour is unchanged. The existing behaviour worth pinning down, if not already covered, is:
- the main product is listed first, then by-products sorted by code;
- duplicate batch numbers from the service are merged with their available quantities summed, so 3 and 5 give 8;
- booked batches carry their quantity and first bin into the merged entry;
- serials the service no longer returns are left out of the picker;
- the first product that needs serial/batch adjusting blocks the booking with its code in the error.